In Invoice Entry, pressing Down while on the grid's last line (the new line that Enter on the amount opens) breaks the next entry. When I then type the next product on that line, the screen throws an ArgumentOutOfRangeException at the first letter, so the bill cannot be finished. The grid already stays on the last line, and the screen should treat that line as current, so the product goes in and the bill saves with every line.

The Down branch in the grid's key-up handling moves the screen's own row counter, rowindx, up by one whenever rowindx is less than DGVSaleInv.Rows.Count. On the last line, rowindx is Rows.Count - 1, which still passes that check. So rowindx becomes Rows.Count and points one past the last row, even though the grid itself does not move. When the next product's first letter arrives, the code indexes Rows with that value and throws ArgumentOutOfRangeException. The cause is an off-by-one in the bound. The fix is to advance only while a row exists below, that is, while rowindx < Rows.Count - 1. That keeps the counter in step with the grid. I considered clamping rowindx later, where it is used, but that would leave the counter wrong for any other code that reads it, so I prefer to stop it going out of range at the Down itself. I'll add a short comment on the intent.

For the test, I want the real path. Set up masters and a bill head, enter one line (PARACIP 500, qty 1), send a Down key-up to the grid, enter AZITHRAL 250 with qty 2, and save. The save should return no messages. Then query invtran for the new invoice number, which is the prefix plus the counter plus one. The query should show both products with their quantities, in slno order. This proves that no line was lost or written over.